StringParser's numeric reads depend on the machine's current culture. Under a culture like de-DE, "1.5" doesn't parse as 1.5, so callers and tests have to force the invariant culture. Parsing should give the same result regardless of the user's locale.

Today ReadFloat and ReadInt call float.Parse and int.Parse with no format provider, so they use CultureInfo.CurrentCulture. There's even a comment admitting that ReadFloat uses the current culture's decimal separator. The sample Main and the parser test both work around this by setting CurrentCulture to InvariantCulture first. That hides the problem instead of fixing it, and it leaks global state. The input format here is fixed, with comma-separated fields and a dot as the decimal point, so the parser should pass CultureInfo.InvariantCulture itself rather than expect every caller to set the culture.

Once the parser does that, the workaround line in Main and its System.Globalization using can go. The test should flip the logic: set de-DE, where a comma is the decimal separator, and check that "1.5" still reads as 1.5f. I'll also switch to ar-SA and parse "-12", which checks that the negative sign is read the invariant way under a culture with different number formatting.